When the SGS simulation runs under a culture that uses a decimal comma, such as German, the node coordinates written alongside the simulated grades come back wrong. Values like 12.5 do not survive the write-and-read round trip, so nodes lose their position and their grade. X, Y, Z and domain must read back correctly whatever the current culture is.

The node-merging code writes each record by concatenating xValue, yValue, zValue and the domain with commas. That concatenation formats the doubles with the current culture. The readers split each record on ',' and call double.TryParse with no culture, so they also use the current culture. Under de-DE, 12.5 is written as "12,5". Splitting on commas then breaks one coordinate into two fields, and the later fields shift. TryParse does not fail on the pieces, which still parse as numbers, so nodes are silently placed wrong. Sharing the current culture on both sides cannot work while ',' is also the field separator.

I'll format the coordinates with CultureInfo.InvariantCulture when writing. Both readers, the one building PostSimResult and the one filling the per-simulation line values, will then parse with the invariant culture and NumberStyles.Float plus AllowThousands. I'll also update the comment above the write so it names the invariant culture. The test switches to de-DE, restores the culture in a finally block, runs the simulation, and checks that GetOneSimWithCoor(0) still finds node (12.5, 12.5) with Z 5.0, domain "1" and grade 7.0.